Some local names in the animation export window mislead readers. The list that gathers encoding profiles is called as if it held MP4 files, though it collects .prx profiles. The saved updating flag has a cramped, unclear name. The static PAL and NTSC command handlers call the window they cast from the sender "effect". This makes the code harder to follow and invites wrong assumptions. Readable, accurate names are wanted in these spots, and in the similar envelope loop elsewhere, with behaviour left exactly as it is.

In the window's constructor, a list named mp4Files is filled first with CustomProfile.prx from Infos.UserProfilesDirectory and then with every *.prx in Infos.ProfilesDirectory. Each entry is then wrapped in a Video.CallBack.EncodingProfile. Nothing about these files is MP4, so the name points a reader at the wrong format. I am renaming it profileFiles. I leave the order of the two AddRange calls alone, because the comment says UpdateCustomProfile expects the custom profile at index 0 when it exists.

In the method that sets _videoFormat.SelectedIndex, the current value of _updating goes into oldupd, the flag is forced true, and afterwards oldupd is written back. The comment already explains why the value is restored and not cleared: this path can run while _updating is already set. wasUpdating names that saved state directly. It stays a restore and does not become a plain assignment of false.

The PALCanExecute, PALExecuted, NTSCCanExecute and NTSCExecuted handlers are static. Each casts sender to ExportAnimation and stores it in a variable named effect, which is a leftover word that has nothing to do with an export window. I am calling it instance. Two things in these handlers stay untouched: the rounding to two decimals before the IsClose comparison against 25 or 29.97, and the values written to _fps. That keeps the enable and disable behaviour the same. Another file has the same problem in its envelope export loop, where a variable named e1 walks the envelopes from GetEnvelopes. I am renaming it envelope there too. Its title checks against the position, rotation, scale and opacity checkboxes are unchanged.

These are purely local renames, so no callers, bindings or XAML should be affected. I am changing every use inside each scope so none of the old names is left behind. A build will confirm that. Behaviour can be checked by hand with existing coverage, if there is any. The profile combo still lists the custom profile first when it exists. The PAL and NTSC commands still disable themselves at 25 and 29.97 fps. Envelope export still skips the unchecked properties. No new test is really needed beyond confirming that these outcomes are the same as before.